The card gallery on the title scene can't be played the way a user plays it. Nothing opens or closes it. The Movie button grants no card. The close buttons on the picture views do nothing. The cards carry names that the tap handling doesn't recognise, and they sit where the picture camera doesn't see them, so tapping an unlocked card does nothing. The player also reports nothing about the gallery. I want to open the gallery, earn cards, view and close pictures, and close it again purely by clicks and taps, and to read its state as I go.

Right now the title scene creates the MoviePopUp and fills in its fields, and that is all. The three card sprites are named "Card1" to "Card3" and sit around x = -1..1. PictureCamera, though, is placed at 100. MovieBtn is a loose widget with no parent and no action. No button is registered for opening the gallery, for closing it, or for closing PictureUp and PicturePopUp. The existing test gets around all of this by calling MoviePopUpOn, CardGetAction, PictureUpOff and PicturePopUpOff directly. It even switches PictureUpObj and a picture on by hand before it taps "picture_2". So the scene works only if you reach inside it.

The fix is to build the scene the way its scene file would hold it. The cards get the names "picture_1" to "picture_3", which is the name MoviePopUp.Update looks for on a tap. They move to 99 + i so they fall in front of PictureCamera. I add one button per action: Gallery calls MoviePopUpOn and GalleryClose calls MoviePopUpOff. PictureClose, parented under PictureUp, calls PictureUpOff. PopUpClose, parented under PicturePopUp, calls PicturePopUpOff. Parenting the close buttons this way means each one is only reachable while its view is showing. MovieBtn moves under the MoviePopUp object for the same reason, so it hides along with the gallery.

The real Movie button plays an ad and grants a card when the movie ends. That ad service isn't something the scene can drive. I could try to fake the playback and its callback. I'd rather wire the Movie button straight to CardGetAction, since that is exactly what the end of the movie does. I'll say so in the comment so nobody goes looking for the movie.

Edge cases come from locking. A card's collider starts disabled, so tapping picture_2 before any card is earned must leave PictureUp closed. The state readout has three entries. "gallery" is shown or hidden, from the MoviePopUp object's activeSelf. "cards" lists the cards whose collider is enabled, which amounts to the unlocked ones. "picture" lists the pictures that are active in the hierarchy. I use activeInHierarchy rather than activeSelf because a picture can be switched on while PictureUp itself is closed, and then it isn't really visible. An empty list prints "-" rather than an empty string, so the readout never has a blank value. The LINQ calls need System.Linq imported.

The test should run the whole flow through Player.Run, with no direct method calls. It opens the gallery and taps picture_2 while it is still locked, then checks PictureUp stays closed. It clicks Movie and checks that the first card's sprite is movie_card_1 and its picture is active. Then it closes the two views, clicks Movie twice more, and checks that the third card's collider is enabled and its picture active. After closing again it taps picture_2 and checks that PicturePopUp opens and that picture's collider is off. Last, it clicks GalleryClose and checks the MoviePopUp object is inactive.